The invoice list's email export builds its PDF paths with hard-coded backslashes. This covers the per-computer documents folder under NetPath, the old-file check and delete, the file name given to the PDF creator, and the attachment added to the email form. Backslashes are not a path separator everywhere the program may need to run. Where they are not, the PDF is not written where expected or the attachment is not found. All of these paths should use forward slashes, so that exporting an invoice to email works the same way wherever the program runs.

In this form, exportToEmail builds one file name in several places. It is NetPath, then "documents\computer", the computer number, a backslash, the invoice type, a hyphen, the IPre0 prefix, the record number and ".PDF". A FileInfo on that name decides whether an old PDF exists, and if so Kill deletes it. The same string, or "Conditions.PDF" for doctype 6, goes to objGraph.PDFProperties.Save.FileName. Separately, when emailType is 2 or 4, the email-sending code adds that same path to EmailForm.Attachlst and copies the list into EmailForm.Attachments. The comment there already warns that the path must match what exportToEmail writes. cDir is also built from CurDir() plus a backslash.

The problem is the literal backslash separator. Wherever it is not read as a separator, "documents\computer3\..." is a single odd name, not a folder path. The old-file check then fails, the PDF goes somewhere unexpected, and the attachment points at nothing. The fix is to switch every one of these separators to a forward slash. The bill form's exportToEmail is getting the same treatment for its own emailname paths, and those also need a consistent separator.

I could rewrite these concatenations with Path.Combine or a single helper that returns the documents path. But the attachment path and the export path are written out separately in two procedures. What matters most is that they stay character-for-character identical. A literal replacement at every site keeps each expression recognisably the same as its twin. It also matches what the bill form is doing, and leaves structural cleanup for later. The cost is that every site must be changed, because missing one breaks the match that the comment warns about. So I'll change the FileInfo, the Kill, both branches of the Save.FileName line, the Attachlst entry and cDir together.

Some edge cases remain. NetPath probably ends with its own separator, possibly a backslash, so the final path may mix separators. That should resolve fine where backslash is a separator, but I need to check how NetPath is set. On the doctype 6 path the file is Conditions.PDF. The emailType 2/4 attachment always uses the invoice-named file, so that relationship is unchanged. Kill failing still only shows the warning and carries on, so a stale file could still be attached. The bill form has a comment that still says documents\computer<n>. It is only wording, but worth updating so it matches. I should also search the rest of the project for other places that build "documents\computer" paths. Any reader of these files that still uses backslashes would stop matching.

A test should export an invoice to email and confirm that the PDF lands in NetPath's documents/computer<n> folder. It should confirm that the path placed in Attachlst is exactly the one given to Save.FileName. A second export with the file already present should remove the old PDF first. For doctype 6, the file should be Conditions.PDF in the same folder.